Several test files each poll for asynchronous results in their own ad-hoc way, with hand-written sleep loops, private wait helpers and differing time limits. Polling should go through the shared test host instead, so waits behave the same everywhere and tests stay short and readable.

In this bar-building test, after two trades are pushed into `factory`, the test spins with `Thread.Sleep(10)` up to 300 times until `slices` is non-empty. That is the only reason it imports `System.Threading`. Other tests poll the same way with their own loops, such as a Stopwatch with a 5000 ms limit or a private `WaitFor`. So time limits and style differ from file to file. `TestHost.Until` already exists for this, and the other test files are moving onto it, or onto `TestHost.WaitFor`, which I'm widening to accept several texts.

Here I replace the loop with `TestHost.Until(() => slices.Count > 0)` and drop the now-unused `using System.Threading`. The condition stays the same: wait until at least one slice arrives. `Until` probably stops after a fixed timeout rather than failing on its own, so `Assert.Single(bars)` right after it still has to catch the case where nothing was built. The test should still pin one bar spanning one second with a zero-millisecond begin time.